Restoring a live CTG setup from saved values fails when a baseline is not a whole number. A UA baseline of "20.5" cannot be loaded back. Baselines restored through SetValues should accept fractional values and round-trip unchanged through GetValues.

Today SetValues on CtgSetupLive_VM parses the "FhrBaseline" and "UaBaseline" entries with int.Parse under InvariantCulture. A saved value such as "20.5" therefore throws instead of being restored, even though the baseline values are probably doubles elsewhere. The fix is to parse both keys with double.Parse, still under InvariantCulture so decimal separators stay culture-independent. Rounding or truncating to int would lose the value and break round-tripping, so I am not considering it. Unknown keys like "Other" keep being ignored.

Separately, the value setter currently returns early whenever the incoming value equals the current one. If a non-default value equal to the current one is restored while the item is deselected, it is not marked selected. That is why the early return will also require IsSelected, or the value being the default. The existing test should pin this down by round-tripping "20.5" for UaBaseline alongside "150" for FhrBaseline. GetValues must return exactly those two strings and drop "Other".